EncryptString returns its input unchanged and DecryptFileToString just reads the file's raw text, so a string "encrypted" through the helper is stored as plain text. String encryption should give the same JSON envelope as the byte and file paths, and decrypting a file should return the original text.

Right now EncryptString is a dummy that hands back inputString untouched. DecryptFileToString returns File.ReadAllText(inputPath) as-is. Both look like placeholders. The helper already has EncryptBytes and DecryptJson working on the JSON envelope, and I can use those instead of writing another encryption path. I'll encode the string with Encoding.UTF8 and pass it to EncryptBytes. For the reverse, I'll read the file's text, hand it to DecryptJson, and decode the result as UTF-8. That keeps the string helpers matched with the byte and file ones, so one key derivation and one envelope format cover all three. Using UTF-8 on both ends means non-ASCII text round-trips correctly.

A file written the old way, as plain text, probably won't parse as an envelope anymore, so callers that depend on that still need a look. I'll add a test that encrypts "secret text", writes the JSON to a temp file, checks the plaintext doesn't appear in it, and checks DecryptFileToString returns the same text.